Exports that build one worksheet per waybill fail once there are many waybills or long shipping marks. The sheet name is the mark plus a "(n)" suffix, and with a long mark and a multi-digit index it goes past Excel's 31-character limit, so the export throws. The same export also crashes when a row has no TotalVolume or TotalWeight. Both cases should produce a file: names kept within the limit, and blank totals counted as zero.

In this file the sheet name is the cleaned ShippingMarksNumber, or "唛头" when it is null, followed by "(i+1)". The mark is already cut to 28 characters just before that. This works up to nine waybills, because 28 plus "(9)" is 31. From the tenth waybill on, "(10)" pushes the name to 32 characters and assigning worksheet.Name fails. So I build the suffix first and cut the mark to 31 minus the suffix length, which works for any number of digits. The other exports get a shared SheetName helper with the same rule. Here I write the cut inline with the identical bound, so the resulting name is the same either way. A short mark like "唛头" passes through unchanged.

The totals loop calls Convert.ToDecimal on dr["TotalVolume"] and dr["TotalWeight"]. That throws when a value is empty, and probably when it is DBNull too, since its ToString is empty. I check string.IsNullOrEmpty on the ToString and add 0 in that case, and the row is still added to the table. A non-numeric, non-empty value would still throw, and that is left as it is. Tests should cover two things. A 28-character mark with ten or more waybills should give a name of at most 31 characters that keeps its suffix. A row with an empty TotalWeight should leave the other rows' sum unchanged instead of raising an error.